On the device list, scrolling to load the next page makes the list throw away what it is loading and start the same search over. Paging and searching should behave normally: a page load must not restart a search that is already running.

OnRefresh clears _updatedDevices and starts a fresh load every time it runs. As I understand it, the list's RefreshView fires Refresh whenever IsBusy turns true, and that includes a next-page load. So a page load probably triggers a full refresh of the same search, which replaces it. Unbinding the RefreshView or tracking who set IsBusy would spread the fix across the view. I would rather guard OnRefresh itself. I remember the query that the last refresh started in _refreshedQuery. If IsBusy is true and SearchQuery still equals that value, I return early.

A real new search still goes through while busy, because the query differs. A refresh of the same query while idle still runs. The edge case is that a page requested while one is already loading is now ignored. The UI test therefore has to wait until the DeviceListViewModel is no longer busy before it taps "more", and then expect item 61.